Several scene-building scripts assemble the same pieces by hand: the four team slots (flag, initials, name) on the team screen, the daily-best score block, static box colliders for the course, the background music with its end-screen sound, and the tutorial's opening message with its start button. Each copy differs slightly in order, naming and whether it starts hidden, so fixes have to be made in many places and drift apart. I want these pieces built in one shared place. Each scene should state only what is specific to it, and the objects each scene produces should keep their current names, hierarchy and settings.

Today every scene script builds these objects itself. The pool scene fills `mgc.PopupFlags`, `TeamInitials` and `PlayerNames` with three `Enumerable.Range` passes: all flags first, then all initials, then all names. The long-jump scene uses a single loop that makes flag, initial and name for each slot in turn. The music setup (an `Obj` named "backgroundsound" holding `AudioSource` and `BGSoundDontDestroy`, with `EndMenuSound` pointing at an "Endsound" source) is copied into each scene. So is the daily-score block, and each scene has its own private `Box` helper for colliders. The shared `Build` class already holds `EndButtons`, the pause menu buttons and the practice canvas, so these repeated pieces belong there too.

For team slots, the two orders produce different sibling orders under the canvas, and I do not want to change either scene's hierarchy. So the shared helper gets a `grouped` switch instead of forcing one order. One loop of twelve steps covers both orders. It computes slot and kind as `n % 4`, `n / 4` when grouped, and `n / 3`, `n % 3` otherwise. Both orders create a slot's flag before its initial and name, so the initial and name can be parented to `PopupFlags[i].transform.parent`. That lets an optional `slot` container per team work without a separate code path: when `slot` is null, the parent is simply the canvas. Names default to "Flag", "Initial", "Name" with the index appended, matching what the scenes use now.

For colliders I want one world-space `Box(name, tag, center, size, trigger = true)` that sets the tag and returns the object. The pool scene set some tags after creating the box, so passing the tag up front, with "Untagged" for the untagged ones, keeps the result the same. The long-jump helper works from x/y edges with a fixed depth of 200 around z = -24. For that case I add `Between(min, max)`, which derives the center and size, and call it with z from -124 to 76. That gives the same center and size as before, and the long-jump `Box` becomes a thin wrapper. `Music()` returns the `AudioSource` so the pool scene can still set its volume to 1 without the helper growing a parameter. `DailyScore` takes `shown` because one scene keeps it visible while long jump hides it. `TutorialCanvas` takes the message and the text object's name, because long jump calls its text "TutorialIntro" rather than the default. Its button still calls `TutorialMassageEnd` on the manager, keeping that odd spelling, which the manager probably relies on.

Other scenes probably repeat the same blocks, and the team-slot code in the third scene is only partly visible from here. Each scene needs a look to replace its copy, with the right `grouped`/`shown` choice, and to drop any imports (`System.Linq`, `UnityEngine.UI`) that become unused. I also need to check that `Obj` with `typeof(BoxCollider)` adds the collider the same way the old `AddComponent` did.

A test should build a scene and pin down several things: the child order and names under the team canvas in both modes; that every array entry is non-null; that the daily score's active state follows `shown`; that `Between` with given corners yields the expected center and size, with `isTrigger` defaulting to true; and that `EndMenuSound` on the music object is set.